The Export entry in the layer list's context menu does nothing today: no handler reacts to it. Choosing it should run the same layer export as the ribbon's ExportLayer tool, so users get one consistent export, with the formats their licence allows, wherever they start it.

The main form's setup code already wires several layer-list events from _mainForm.MapControl to existing handlers. OpenTable shows each layer's table window, and CopyLayerClicked and PasteLayerClicked go to the clipboard handlers. The map control raises ExportLayerClicked, but nothing subscribes to it, so the menu entry is dead. I will subscribe it to mcMapExportLayer through MapControl.MapControl.ExportLayerHandler. That reuses the ribbon's export path instead of building a second export routine for the context menu, so format choice and licence limits stay in one place. I still need to check that mcMapExportLayer has the signature the handler type expects, and that it picks up the right layer when it is called from the list.

A test should read the ExportLayerClicked field on the main form's MapControl. It should assert that there is exactly one subscriber and that it is mcMapExportLayer. Checking for exactly one also catches a handler that gets wired twice.